The registry helper methods in the sample code, GetValueString and the DllFolder, License and SamplesFolder getters, carry redundant temporaries that are set to null, assigned and then returned. This clutter makes simple lookups harder to read. They should return their values directly, with behaviour unchanged.

Today GetValueString reads a value from the registry and then stores regValue.ToString() in a local functionReturnValue before returning it. Each of GetFreDllFolder, GetFreDeveloperSN and GetSamplesFolder declares a functionReturnValue and a value string set to null. Each one calls GetValueString with its own name ("DllFolder", "License", "SamplesFolder"), copies the result from one local to the other and returns it. None of these temporaries does any work. They only add lines and hide that each getter is a single lookup. I will return the expressions directly. The key lookup and the null handling before the ToString call stay as they are, so any error path keeps its behaviour, and the comment about ToString formatting non-string types stays too.

The same pattern, with a temporary called sValue, appears in the CustomLanguage sample's helper. I am tidying that one the same way so the samples stay consistent. This is purely a refactor. A test, if there is one, only needs to confirm that each getter still returns the same string as GetValueString for its value name.